Every test class that touches the menu or a running game repeats its own cold-start cleanup: ending a leftover level, clearing cities and re-enabling map input. Each test should start from a clean state without this, so a new test cannot inherit the last one's game.

Today C_LoadGameViewTests implements IDisposable. Its Dispose and the start of OpenFromMenu both call EndLevel, which calls UCivGame.instance.DestroyLevel when an instance exists and sets UCivGame.inGame to false. Without this, a game left by an earlier test stays live, and the load view behaves differently. E_GameViewTests has the same copy. J_UIControlTests instead clears UCivCity.allCities and sets allowInteraction back to true. H_AudioTests resets inGame by hand. These are patches over one root cause: the engine reset in Game.Boot or Game.Menu ends no game and closes no view.

I am moving that reset into the shared harness, so Boot and Menu start cold. That file still needs a look to confirm it ends the level and restores input as OnEndGame would. Then each class drops its Dispose, its EndLevel and its inline resets, and becomes a plain class. I am not keeping per-class cleanup, because each copy covers only the state its author noticed. A test should pin down the order case: run a load-view test right after a game-view test and check that the menu opens with no confirm prompt, no leftover cities and map input on.